The package's entry in the Visual Studio About box shows the product details followed by a "Registered" or "Unregistered" line. That text is cached on the package side, so it can go stale. The About box should show only the product details text, read fresh each time.

Today APIWrapper keeps a static AboutBoxProductDetails string. RefreshIDEAboutBoxRegistrationInfo builds it from resource "@112", a newline and a registration word taken from SettingsManager.Instance.LicenseInfo. ProductDetails in the IVsInstalledProduct implementation fills the cache once if it is null, then returns it. The About box text therefore depends on when the cache was last refreshed. Visual Studio already calls ProductDetails every time the About box opens, so there is nothing worth caching.

I will have ProductDetails return GetResourceString("@112") directly and remove the static property. I could delete RefreshIDEAboutBoxRegistrationInfo along with its callers. I will keep it as an empty method instead, with a comment saying why it does nothing, because other code probably still calls it after registration changes. I still need to check those call sites. A test should confirm that ProductDetails returns exactly the "@112" resource string with no extra line and returns 0.